The 5 ml console window's code-behind has accumulated clutter that makes it harder to read and maintain than its siblings. Some types are fully qualified even though their namespaces are already imported. A log message string is built and never used. There is a stray temporary variable for the theme, odd blank lines and whitespace, and the PreviewClosed handler has a misspelled name. The window should behave exactly as it does now: same logging, theme, initialization and close handling. Its code should be tidy and consistent with the other console window and the app startup code, which are getting the same cleanup.

Right now Main5mlWindow derives from a fully qualified Telerik.Windows.Controls.RadWindow. It stores its core service as a fully qualified ObriRix.Contract.ICoreService, even though the constructor parameter already uses the short ICoreService name. That tells me the namespaces are imported, so the qualification is just noise. The close handlers spell out Telerik.Windows.Controls.WindowPreviewClosedEventArgs and WindowClosedEventArgs in the same way. The body already uses RadWindow, FluentPalette and StyleManager unqualified elsewhere, which confirms those names resolve.

Inside the logger broadcast lambda, a local called msg is formatted from Crtime, Level and Context and then never read. The lambda goes on to fetch the LoggerService and either forwards the entry or shows it on the dispatcher. Dropping msg changes nothing except removing a pointless string allocation per log entry. The theme setup creates a FluentTheme into a local and assigns it to StyleManager.ApplicationTheme on the next line. Assigning the new instance directly is equivalent.

The handler OnwerApp_PreviewClosed is a typo for Owner. I'll rename it to OwnerApp_PreviewClosed and update the one subscription in the constructor, where PreviewClosed is wired with +=. Before renaming, I still need to check whether the XAML references this handler by name. If it does, the markup has to change too, or the build breaks. MainWindow_OnClosed is likely hooked from XAML, but I'm only touching its parameter type qualification there, not its name, so the markup stays valid. The constructor signature gets consistent spacing around its default parameters. That is purely cosmetic, and callers passing type: DeviceType.Type5ML are unaffected.

The rest is whitespace. There are trailing spaces after the Header version line, doubled blank lines before the messenger registration and at the top of OnShowView, and an indented blank line in the pipette service branch. None of this affects behavior. I'm deliberately not restructuring the sender filter, the long chain of Contains checks, or the CanClose branching. A cleanup pass should stay mechanical so it is easy to review, and behavioral changes deserve their own change.

The sibling MainWindow gets the same treatment. Its unused para string goes, its logger variable s becomes loggerService, and its Telerik names are shortened. The App startup renames moveWindow to mainWindow and returns the MainWindow directly. The initialization code renames pattern variables and drops a redundant ToString on attribute values. Keeping these together means both windows end up reading alike.

There isn't much logic to test. The meaningful checks are that the project compiles, particularly the handler rename against any XAML binding. The 5 ml window should still open from OnStartup with the Fluent light theme, font size 14 and the version in the header. Log entries from the filtered senders should still appear in the log view. Closing the window should still go through the preview-closed logic, which checks CanClose.